In the feat chain list's slot drawing, some local names say nothing about what they hold. The nullable frame colour-and-alpha tuple is called `palitra`, and the loop counter over the two arrow positions is called `slot2`, which reads like a second slot variable. Rename them so the code explains itself. The rendering must stay exactly the same, so that later edits to the frame and arrow logic are easier to follow.

In FeatChainList, each slot has a state. A switch on that state produces a nullable tuple of frame colour and alpha. Known or Granted slots get a yellow frame only when chosen. Green frames appear at alpha .5 unless chosen. Everything else gets a red frame only when chosen. That tuple is held in `palitra`, and its meaning is unclear from the name. If it is non-null, DrawFrame draws SlotFrame with that colour. After the slots, a loop runs while the counter is below 2 and `arrow` is not null. It reads `chain[slot2 + 1]`, skips entries with a negative id or an Unavailable state, and places the arrow using `ChainListLayout.ArrowOffset(slot2, width, height)`. The counter is really an arrow index, not a slot, so `slot2` is misleading next to the real slot loop above it.

I'll rename the tuple to `frameTint` and the counter to `arrowIndex`. I'll keep the switch arms, the deconstruction into `color` and `alpha`, the `+ 1` offset into `chain`, and the ArrowOffset call exactly as they are. The same cleanup of numbered or vague locals fits elsewhere, for example `hookAt`, `facing` and `hip`/`hand` in other classes. Behaviour must not change, so there is nothing new to test beyond the project still compiling and the chain list drawing the same frames and arrows as before.